The slot machine script is cluttered with explicit (GameObject) casts on every Instantiate call: when filling the pool of item objects, and when spawning the jackpot, boom and mark effects. The casts add noise, make the long spawn lines in fx_delayed and the win and level-up code harder to read, and are out of step with the cleanup under way in the button handling code. I want these spawn sites to read plainly, with no change in behaviour. The same objects must spawn at the same positions and rotations, and be configured exactly as they are now.

Right now the SLOTS class calls Instantiate and casts each result to GameObject. That happens when filling item_pooling with 30 copies of item_prefab, and when it assigns pom_obj from reward_boom_prefab, mark_prefab and reward_jackpot_prefab. Reward_jackpot_prefab is reached both directly and through Camera.main.GetComponent<SLOTS>(). Each result is then used as a GameObject: GetComponent calls for SelfDestroyTimer, UpAndFade and SpriteRenderer, and parenting under "level_up". One jackpot spawn discards its result and carries no cast, so it stays as it is.

The casts are there because the non-generic Instantiate returns Object. Unity also provides a generic Instantiate that returns the same type as the original. If the prefab fields are declared as GameObject, which the unchanged code assigning into pom_obj and a List<GameObject> strongly implies, the generic overload is picked and the cast is redundant. I still want to confirm the declarations of item_prefab, reward_boom_prefab, mark_prefab and reward_jackpot_prefab. I also need to confirm that the project's Unity version offers the generic overloads that take a position and rotation, since four of these calls use that form. If either is not true, dropping the cast will not compile, so the compiler guards this change.

I am only removing the casts, not reworking the spawn code. I considered pulling the repeated position expression in fx_delayed into a local. I also considered replacing new Quaternion() with Quaternion.identity. The second would change the rotation value actually passed, and either would mix a behaviour question into what should be a purely cosmetic edit. The positions, z depths (-5.5f, -10.5f, 0.5f, -0.5f) and the follow-up settings, such as odpocet = 450, alpha_multiply = 0.25f and move_up = 0.005f, stay exactly as they are.

There are no runtime edge cases, because the generic and cast forms produce the same object. A null prefab would probably fail the same way in both forms, at the later GetComponent rather than at the cast. The Button code gets the matching treatment: the cast on the "+2000" flying text goes away, and the short-lived position locals in the level-up and rate-game handlers are folded into their if conditions. That keeps the style consistent across the files touched together. Other scripts may still cast Instantiate results and could be cleaned up later, but that needs a separate look.

There is little to unit test here, so the main check is that the project compiles cleanly. After that, a play session should confirm that the pool holds 30 items, a jackpot shows the jackpot and fading boom effects, winning lines get marks tinted with the line colour, and the mission-win jackpot lands under "level_up" at the local position (0, -4.25, -0.5).